In the button bar, the scroll buttons of a group do not step through the items reliably. A click should move the list by exactly one item. Forward should disappear once the last item is fully in view. Back should then return one item at a time to the first item.

Today this breaks in two ways. When the last label (large icons) or the last row (small icons) ends exactly at the bottom of the items area, the forward button stays visible. In a short bar where a single large item is taller than the area, forward can never disappear. Scrolling should behave the same for both views and at any height.

When a forward click leaves the button visible, the step code is probably the cause. It branches on `jr.View == ButtonBarView.LargeIcons`, once where the new position is worked out from `previousItem.Bounds` and once where `jr.Items` is iterated. Those branches look swapped, so the logic meant for small icons probably runs for large icons. After the step, the forward button is hidden only when `bounds.Bottom < hv.Bottom`. For small icons `bounds` is the last item's `Bounds`; for large icons it is its `ItemTextBounds`. Because the comparison is strict, an exact fit still counts as overflowing, and the forward button stays visible.

The fix corrects the view test in both places. It relaxes both comparisons to `<=`, so that ending on the boundary counts as visible. For the vertical large-icon case, it also hides forward when `jj`, which looks like the current top item, is the last item. That condition covers an item taller than the area, whose text can never fit. I prefer it to shrinking or padding the area, because it states the rule that nothing is left to scroll to. The calls `gz.a(false)` and names like `hv` are unclear, but the surrounding code suggests `gz.a(false)` hides the forward button.

The test should cover three cases: large icons at 222 px and small icons at 208 px, where the last label or row can end exactly at the bottom, and large icons at 70 px. It builds a bar with 12 items and tells back from forward by their `Top`. It sends real mouse-down and mouse-up messages through `WndProc` and repaints after each click. It checks that every click brings the next item to the first item's original top while the other button is visible. When forward disappears, the last item's text bounds (reached by reflection) or its bounds must lie inside the height, or the bar must be showing the last item. Back must then return to zero in single steps.